On Mono, when the board's connect callback fires on another thread before the form is shown, writes to the output log box and the status strip can still fail. They should work there as reliably as they do on .NET, for both form constructors.

Both constructors read this.Handle so the form's window handle exists early, and appendOutputText and setVersionString rely on InvokeRequired and Invoke to marshal back to the UI thread. The existing comment says this is done so cbConnect can fire from another thread before the form is shown. That holds on .NET. Mono, though, answers InvokeRequired from the child control's own handle. If txtOutput or ssStatus has no handle yet, InvokeRequired probably comes back false, and the worker thread then touches the control directly.

The fix is to force the handles of txtOutput and ssStatus as well, reusing the same local. It has to go in both constructors, before the board and cbConnect are hooked up. I'll extend the comment in the parameterless one; the other already points to it. Calling Invoke on the controls themselves would need changes to every call site, so this is smaller. Any other control that gets updated from the callback probably needs the same treatment and still needs a look. A test should fire cbConnect from a background thread before Show under Mono and check that the log text and version string update without cross-thread errors.